In the MyDocsTab gallery code, the local variable that holds the "file missing" text, built into the error message box when a file cannot be found, is named `file_maiss`. The name is misspelled and hard to read. I want a clear, conventional name so the message-building code is easier to follow and maintain. Behaviour must not change.

In the else branch, the code fetches three strings from `_MyDocsRes.StringResourceManager`: FileMissing, RefreshView and Error. It then shows a `MessageDialog` made of the first two joined by two spaces, with the third as the caption. The first local is called `file_maiss`. That looks like a garbled "file missing" and does not match the camelCase style used nearby, such as the `namesBefore`/`namesAfter` and `savedFolderTreeReBuild` renames that go with this work.

I'll rename it to `fileMissing` and update its single use in the `Show` call. The resource keys, the concatenation, the buttons and the icon all stay the same. I am leaving `refresh_message` as it is to keep this rename small, though it could get the same treatment later. The variable is local, so no other code refers to it, and a clean build would confirm the rename. A behaviour test would only check that the dialog text is still FileMissing, two spaces, then RefreshView.